The constructor that derives the normalized start bit declares throwaway locals with meaningless names (x, boo3) for the out-values of startBitConverter. This makes the call hard to read and review. The locals should have names that say what each out-value represents.

In this constructor, startBitConverter is called with the false direction flag, so it converts a typed start bit into a normalized one. Only startBitNrm is kept and assigned to startBitNorm. The other outputs land in a signed byte named x, a bool named boo3, and messageOut. Those two names say nothing about their role, so a reader has to go to the converter's signature to learn that one is the bit step and the other is the success flag. That is a needless cost in code that already relies on comments to explain itself.

I am renaming x to bitStep and boo3 to ok. I keep the types (SByte and bool) and the argument order, so the call binds exactly as before and behaviour does not change. The outputs stay discarded, as the comment above says, so I am not adding a check on ok here. The rename is purely local, so no callers change and no new test is needed. The existing tests for the normalized start bit should still pass.